The test comments in the share tests, like those elsewhere in the suite, label the scenarios by job numbers such as "Jobs 79 and 80" and "Job 79". Those numbers mean nothing to someone reading the tests. The comments should describe each scenario by the screen and behaviour it covers, so the tests explain themselves.

The class comment on ShareTests says it covers "Jobs 79 and 80" from their own screens, meaning the Facebook invite awards and the share. The first test's comment opens with "Job 79:" before describing the lobby's Facebook invite button. The rest of each comment already says plainly what is exercised: GUIGameMain.OnClickFBInviteBtn, GUIFBInvite.OnAwardUI, fbinvite_vn's three awards, CS_FB_INVITE_AWARD_INFO. So the job labels add nothing and only point to an outside list.

I could keep the numbers and add an explanation of them, but that would keep the dependency on a numbering scheme the code never defines. Instead I remove each label and reword the sentence so it starts with the thing under test. The same rewording is being done in the wardrobe, guild and church test files, so this file should match them. Only comments change, so test behaviour stays the same. Any other comments in this file that still carry a "Job" number need a check as well.